When the shared hold counter falls back to zero, the callback in CameraAction resets the triggering camera, the main camera and every split camera. It does this with the same two field assignments written out three times, and with uneven null checks. Any camera that still exists should get an identical reset, and the logic should be easy to extend.

Right now, when the counter reaches zero, the callback sets LeastPermissions to 0 and YOffset to 0.0f on three kinds of camera. It does this inline for `sceneCamera`, for `StorySceneManager.inst.MainCamera` behind a `null !=` check, and for each entry of `SceneCamera.splitCameraGetAll()` behind a `!= null` check. `sceneCamera` is the only one written with no guard at all. If another field ever joins the reset, it has to be added in three places, and it is easy to miss one.

I'll pull the reset into one private static helper that returns early on null and then clears both fields. All three call sites will use it, so they behave the same. Putting the null check inside the helper means the caller of the main camera lookup no longer needs a local variable. The `splitCameras` list itself keeps its own null check.

The one change in behaviour is that a null `sceneCamera` is now skipped instead of throwing. It is probably never null at this point, but that still needs a look. A test should show that after the counter hits zero, every non-null camera ends with LeastPermissions 0 and YOffset 0.0f, including when the main camera or a split entry is null.